The confirmation dialogs in the smart-home configuration screen rely on a patchwork of old dialog kinds and answer values. Removing devices, removing rules whose devices are missing, and resetting the smart module each ask a question whose buttons do not match its wording. For example, a plain OK dialog's "custom" button decides whether whole rules are deleted. The answer checks also differ from other screens. These prompts should use the same dialog kinds and answer values as the rest of the app, so that each question offers clear choices and the same answer means the same thing everywhere.

In this view model, removing devices asks with `DialogType.RemoveObjects` and bails out on `DialogResult.Negative`. Removing rules with missing devices opens an `Ok` dialog and treats only `DialogResult.Custom` as "remove the whole rules"; every other answer strips just the missing device references. Resetting the smart module also opens an `Ok` dialog and stops only on `Cancel`, so a negative or custom answer lets the reset go ahead. The rest of the project is being moved to a smaller set of dialog kinds: `RemoveItems` for removal counts, `RemoveConnectedSmartRules`, `FirmwareIncompatibleConfiguration`, `YesNo` and so on. The answers are being moved to `Yes`, `No`, `Ok` and `Cancel`. These three call sites have to follow.

Device removal becomes `RemoveItems` and checks for `Cancel`, the same as the other removal screens. The two rule and reset questions are really yes/no questions, so I switch them to `YesNo` rather than keeping an OK dialog with a custom button. For the missing-devices prompt, only `Yes` removes whole rules and anything else keeps the strip-references path. That keeps the old shape, where one specific answer means full removal and the fallback is the milder action. The comment above it still talks about the custom button of the OK dialog and should be reworded. For the reset, only `No` stops it. That mirrors the old rule of one explicit refusal, but I still need to check what closing the dialog returns. If it comes back as `Cancel`, the reset would go ahead, and that is probably not what a user who dismisses the prompt expects.

The enum members that go away, such as `RemoveObjects`, `Negative` and `Custom`, plus any mapping from dialog kind to buttons and texts, have to change wherever they are defined or used. Tests should pin down the following. Each answer from the missing-devices prompt sets `removeFully` correctly, and only Yes sets it to true. The reset stops on No and runs on Yes. A cancelled removal returns false without removing anything.